Marketing screenshots taken from the game loop do not land in MyMarketingImages on the Owner desktop. On Windows they end up in a folder under whatever directory is current on drive C, so they are hard to find. They should be saved to the intended desktop folder.

The capture branch in A_Game_Loop checks for a folder and creates it if it is missing. It then calls ScreenCapture.CaptureScreenshot with a name built from a Save prefix, the date and the hour, minute and second. The cause is that all three strings begin "C:Users/…" with no separator after the drive letter. Windows reads that as drive-relative, so it resolves against the current directory on C rather than the root. The fix is to write "C:/Users/Owner/Desktop/MyMarketingImages/" in all three places, so the existence check, the folder creation and the file path stay identical. If only one changed, the folder could be created in one place and the file written to another. I am not switching to a desktop-folder lookup or Path.Combine. The smallest correction keeps the intent clear.

The screenshot test changes the working directory and then looks under Path.Combine(folder, "C:Users/…"), so it needs the same string updated. It should still confirm that exactly one file appears, that its name matches Save_ followed by the timestamp, and that the PNG's width and height equal Screen.width and Screen.height.